The single-side end plate design module in the EC3 joint design library no longer agrees with the shared enum names used across the design modules. It still refers to the old spellings: the SI design system, the default display option, joint status values for good and wrong, the verification success state, and the beam end selector. Because of this it is out of step with the shear plate, clip angle and base plate modules, which are moving to the same shared names. The module should use those shared names and behave the same as before in its checks and reports.

Right now this end plate design class sets its design system with JointDesignUtils.DesignSystem.kSI, both in the constructor and again in the method that reads the design system from the joint before calling Utils.getDesignSystem. It sets m_DisplayOptions to eDisplayOptions.kDisplayChecking. Every check method (checkWeldOnSecondaryBeam, checkBolts, the plate shear check, the beam strength check, the cope check) starts from or returns eJointStatus.kJointStatus_Good or kJointStatus_Wrong. They compare results against CheckState.kSuccess. The perimeter calculation for the secondary beam reads the physical coordinate system at eBeamEnd.kBeamEnd_End. The other design modules are being moved to one common set of names: DesignSystem_SI, kDisplayOptionsUsePlainTextForFormula, kJointStatusOK, kRTFReportFormat, kTxtReportFormat. This file has to follow, or it falls out of line with those shared definitions.

The job is a rename, so I keep the control flow exactly as it is and only swap names. DesignSystem.kSI becomes DesignSystem_SI in both places. kJointStatus_Good becomes kJointStatusOK, which is the same success value the clip angle and base plate modules now use. kJointStatus_Wrong becomes kJointStatusVERIFICATION_FAIL. CheckState.kSuccess becomes CheckState.eVerificationIsMet. The beam end becomes eBeamEnd.kBeamEnd. I don't add aliases or compatibility shims. The other modules switch outright, and keeping two spellings alive would only push the drift to a later date.

Two spots need thought beyond spelling. First, checkBolts ORs the shear-and-tension result into eStatusRet with |=. That only works if the enum values combine like the old ones did: OK is presumably zero and VERIFICATION_FAIL non-zero, so a later pass can't hide an earlier failure. I still need to confirm the underlying values of kJointStatusOK and kJointStatusVERIFICATION_FAIL, because if OK is non-zero the OR gives a meaningless status. Second, the display option moves from kDisplayChecking to kDisplayOptionsUsePlainTextForFormula. That may be more than a rename, since it could change how formulas show in the report. It matches what shear plate, clip angle and base plate now set in their constructors, so consistency points this way. I should still check whether m_DisplayOptions is overwritten later from joint data before the report is built.

The beam end change needs the same care. kBeamEnd_End becomes kBeamEnd, and I have to make sure kBeamEnd means the end of the beam and not some generic or start value. Otherwise the outer polygon gets transformed into the wrong physical coordinate system and the perimeter, and so the weld length, quietly changes. The conclusion format already uses kTxtReportFormat in this file, so nothing changes there.

Other modules and the shared definitions in JointDesignUtils and the automation library are changing alongside this. Any module still using the old names will stop compiling, so I should search the project for leftover kSI, kJointStatus_Good, kJointStatus_Wrong and CheckState.kSuccess references.

For tests, I want a joint that passes every check to report kJointStatusOK. Then a case where only the shear-and-tension bolt verification fails, with positive projected axial force, should still come out as a failure after the OR. The cope, plate shear and beam strength checks should each return VERIFICATION_FAIL when their CheckState is anything other than eVerificationIsMet. The computed weld perimeter on the secondary beam should match the value from before, which pins down the beam end mapping. A report generated with default settings should be compared against the other modules to confirm the display option lines up.